When a screen capture fails partway, for example because copying from the screen throws, CaptureScreen falls back to capturing the desktop window but leaves the half-built bitmap undisposed. Repeated failures leak GDI resources. Failed attempts should release what they allocated while still returning the fallback capture.

Right now CaptureScreen declares the Bitmap inside the try block, sized to the primary screen, and draws into it with CopyFromScreen inside a using on Graphics. The catch swallows every Exception and falls through to CaptureWindow(User32.GetDesktopWindow()). Because the bitmap is scoped to the try, nothing can dispose it once an exception hits after construction, so every failed capture leaves a full-screen GDI+ bitmap for the finalizer. That piles up quickly if capture fails repeatedly.

I can't wrap the bitmap in a using or dispose it in a finally, because the success path probably hands that same bitmap back to the caller. So I'll declare it as null before the try, assign it inside, and dispose it only in the catch. The null-conditional handles the case where the Bitmap constructor itself throws. The return value and the fallback call stay as they are. This matches the other handle and memory cleanup going on next to it, such as freeing icon handles and the WM_COPYDATA buffer. A test is awkward because CopyFromScreen has to fail, for instance in a locked or non-interactive session. It should check that the fallback image still comes back and that the process's GDI object count stays flat across repeated failing calls.